The top bar's Back button does too much: one press closes the screen it targets and then also closes the hub or Christmas popup behind it, even right after the quit prompt opens. The top bar's level and currency also go stale when the menu refreshes. Back should close exactly one layer, and the top bar should stay current.

Right now `Back()` walks the chain of customization, garage and missions, falling back to `OpenQuitConfirm`. Then it calls `MenuManager.instance.CheckCurrentScreen()` unconditionally. So leaving the garage can also close the hub or the Christmas popup. Opening the quit confirm does the same. I'll make the hub and popup their own branch, placed before the quit fallback, and route only that branch through `CheckCurrentScreen`. A nested hub or popup handler inside `Back` would duplicate what `CheckCurrentScreen` already decides. The popup destroys itself when closed, so the reference can be null. Both the new branch and `CheckCurrentScreen` need a null check before `gameObject.activeSelf`.

Separately, the top bar only updates on its own calls. I'll subscribe `UpdateTopBar` to `MenuManager.instance.OnRefresh` in `Awake`. I still need to confirm that `MenuManager.instance` is set before `TopBar.Awake` runs. Tests should cover a few cases. Back from the garage returns to the main menu and nothing else closes. Back with only the hub open closes the hub. Back with nothing open shows the quit prompt. After a level-up closes, the top bar shows the new level.